TestSettingsTests saves the game's globals (DataStoreGeneric, DataStoreUser, StorageDevice, TestParams, TestExecutorComponent) and puts them back on Dispose. If the class is the first to run, the game has not started yet, so it saves nulls. Later tests then find the globals wiped. The saved values must be the running game's own.

Right now the five readonly fields take their values from GLOBALS in their initializers. That happens when xUnit builds the test class, and nothing makes sure the game is running by then. The game sets these globals as it starts. So when this class runs before any other test has started the game, it captures empty or default values. Dispose then writes them back over the globals the game set during the test, and every later test that uses the shared running game (the screen stack tests, the music tests) sees broken state.

The fix is to give the class a constructor that calls GameHarness.Dance() first and only then reads the globals into the fields. The fields stay readonly because they are still set only during construction. The other option is to start the game in each test method. That still leaves the fields captured before the game starts, so the constructor is the right place. Dance returns early once the game exists, so calling it every time is cheap. A test should check that after any run order, GLOBALS.DataStoreGeneric and the others are non-null and the same as the game's own once this class disposes.